When a sync cycle finishes with nothing queued to post, the app still announces "Posted 0 Transactions Failed." This misleads users into thinking a sync error occurred. When there is nothing to post, users should get a neutral message saying so instead.

Right now the message on the SyncCycleFinishMessage only looks at postedItemCount. If that count is above zero it reports success, and for any other count it reports that posting failed. That makes an empty queue look exactly like a real failure. The count alone cannot tell these two cases apart. The transaction list that was loaded for posting can: transactionItemlist is null or empty when there was nothing to send.

I'll keep the success branch unchanged. For the non-success case I'll check transactionItemlist. If it is non-null and has items, keep the existing failure text. Otherwise say "No Transactions to Post." Doing the null check before calling Any() avoids an exception when the list was never populated. Any() needs System.Linq, so I should make sure that import is in the file.

Tests should cover three cases: a positive count gives the success text, a non-empty list with a zero count gives the failure text, and a null or empty list gives the new neutral text.